In a room, opening the tile calculator with ShowJSQ shows only an empty panel that does nothing. The room's panel should be a working calculator, like the JSQPanel on the Manage page, so users can work out how many tiles an area needs.

Registration wires behaviours onto scripts as scenes load. It already sets the product slider ranges and the grout colours that ZFController offers. Nothing attaches a calculator to a UIController's JsqUI, though. ShowJSQ activates that object, but the fields, the tile-size combo and the submit button have no JSQController behind them. I'll add a JSQController to roomUI.JsqUI when the script is a UIController, mirroring the Manage page's JSQPanel. I'll then deactivate the object at once, because the panel must stay hidden until ShowJSQ turns it on.

Registration runs per UIController, so a room opened in place of another room should get its own calculator too. That still needs a check. The room test should call ShowJSQ, confirm that JSQController.UserJSQ is the room's JsqUI, and run a real calculation. With a 4 by 3 floor and 600*600 tiles, FloorSumbit should put "34" in floorSumText.